Two export tests in QueryTests each hold the same long LINQ query inline. It reads an exported SpreadsheetML file and turns it into rows of cell texts. One test checks the clientwise position export, the other checks the market summary export. Because the query is copied, any change to how the exported Excel is read, such as namespace handling or which elements count as cells, has to be made in two places, and the copies can drift apart. I want both tests to read the exported Excel through one shared place. Their assertions and results should stay exactly as they are now.

Today the clientwise position test loads the exported file with XElement.Load. It takes every descendant whose local name is "Row" and, within each row, the values of descendants named "Data", and builds a list of lists of strings. ExportWritesTheRowsShownToExcelAndXml does the same thing in two steps, first loading into a Book variable and then querying it. The query is identical in both places. Both tests then index into the result by a grid column constant, such as cSpreadGrid.ClientCode or cMainGrid.SeriesCode, and compare the row count with the sheet or grid.

I'll move the query into a private shared function on the test class. It takes the file path and returns a List(Of List(Of String)), which is exactly the shape the callers already index with Cells(0)(...) and pass to Assert.Contains. I'm keeping the matching on LocalName rather than switching to a namespaced XName. The SpreadsheetML elements carry a namespace, and matching by local name is what already works in both tests. A shared helper is better than a broader wrapper that also does the export, because the two tests trigger the export through different menu items and dialog titles, and only the reading step is actually duplicated.

The Book variable in the summary test goes away, since only Cells was used after it. I'll check that nothing later in that test still refers to Book. The behaviour must not change: the same descendants, the same Data values in the same order, and the same counts. No new test is needed. The existing assertions already cover the header row at index 0, the row counts (Rows(F) + 1 for the summary and Sheet.RowCount for the position), and the CLI1 row with a profit of -700, and they should pass unchanged through the helper.